Two once-only rewards misbehave. The level milestone gifts at 10, 15 and 20 are meant to be given once each, but after the first milestone a player reaches, the later ones never pay out. Separately, the daily date check builds its date without padding, so two different dates can produce the same text (for example 11 January and 1 November). That can make a new day look like one already handled. Players should get every milestone gift exactly once, and each calendar day should be recognised as its own day.

In gift2user, cases 15 and 20 both read and set SKGamehelp.GiftMineTag, which the summary comment says all three milestones share. Whichever milestone is reached first sets that tag to 1, and every later one sees it and skips the bonus. The MagicEraser bonus at 15 and the BallGun bonus at 20 are therefore effectively dead for anyone who already hit level 10. I'll give 15 its own tag, GiftFingerTyag (the spelling is unclear but I'll keep the name), and 20 GiftItemOther. I need to confirm both are declared with key strings that differ from GiftMineTag and from each other, since reusing a key string would quietly bring the bug back. Players who already claimed the level 10 gift will now get the later gifts once when they reach those levels, which is the intent. I'll also rewrite the summary comment so it stops describing the shared-tag behaviour.

The date check builds nowString by concatenating Year, Month and Day with no padding. That makes it ambiguous: 2024-1-11 and 2024-11-1 both give "2024111". Padding month and day to two digits makes the string unique. Whatever writes _time has to use the same format, so I need to check where it is stored. Probably that is this same routine. A value saved in the old format just won't match once, which counts as a new day and is harmless.

Tests should cover three things. Crossing 10, 15 and 20 should grant each bonus once. Replaying a milestone should grant nothing. Dates such as 11 January and 1 November should compare as different days.